The volatile power-supply bullet script still uses the older shared constants for tile size, entity tags, score types and achievement IDs. The rest of the game, including the other weapon and bullet scripts, is moving to the project's current grid size and enumerations. This script needs to do the same so it builds against the shared definitions and reads the same values as everything else. Its behaviour should not change: collision radius, which targets it reacts to, the points it awards for centipede head and body hits, and the web-count achievement check.

This bullet sizes its collision sphere from CommonData.TILE_SIZE times 0.15 times a per-shot radius factor. In the hit loop it compares each collider's tag against CommonData.ENTITY_TAGS, indexed by the E_ENTITY_TAGS enum. Bugs and "interruptinando" objects both cause a grenade-style area kill. Mushrooms, centipede segments and ladybugs each have their own branch. Centipede head hits award score through E_SCORE_TYPES.E_SCORE_TYPE_HIT_CENTIPEDE_HEAD. Body and tail hits both award E_SCORE_TYPE_HIT_CENTIPEDE_BODY. The web-kill counter only accumulates while E_ACHIEVEMENTS_BASIC.E_ARACHNOPHOBES_REVENGE is not yet achieved.

The problem is that all four constant families are the old vocabulary. The shared grid size now comes from Environment.gridBlkSize. Tags are indexed through CommonData.TAGS. Scores go by E_BUG_TYPE, and achievements by ACHIEVEMENT_TYPES. The sibling bullets, the rubber bullet, the well-oiled loader and the DDT air strike, are being moved to the same names in the same pass. If this file keeps the old identifiers, it either fails to build once those are retired or quietly reads a second source of truth for grid size. I could add aliases that keep the old names pointing at the new values, but that keeps two vocabularies alive. Renaming at the use sites keeps every weapon on one set of names.

The mapping has to be done carefully because the two tag vocabularies do not line up one to one by name. E_ENTITY_TAGS_BUG becomes TAG_ENEMY. E_ENTITY_TAGS_INTERRUPTINANDO becomes TAG_STATICOBJECT, matching what the loader and rubber bullet use for their destructible-object branch. MUSHROOM, CENTIPEDE and LADY_BUG map to TAG_MUSHROOM, TAG_CENTIPEDE and TAG_LADYBUG. These are cast to int and used to index ENTITY_TAGS, so correct names are not enough. Each new enum value must have the ordinal that lines up with the right string in that array, and I should confirm that ordering still needs a look. The radius should only change if gridBlkSize differs from TILE_SIZE. I'll check that they match, since otherwise the splash of this bullet changes size.

For scoring, AddScoreToPlayer takes an int. The head branch will pass E_BUG_TYPE.BUG_CENTIPEDE_HEAD, and both the body and tail branches will pass BUG_CENTIPEDE. That keeps the current behaviour, where a tail hit scores like a body hit. It is probably right only if the gnome controller now interprets its int argument as an E_BUG_TYPE. If it still switches on the old score-type numbering, the points would shift, so that is worth checking in the controller. The achievement check becomes ACHIEVEMENT_TYPES.ACHIEVEMENT_ARACHNOPHOBES_REVENGE. Its integer value must match what AutoSaveManager stores, or a saved unlock would be ignored and webs would keep counting.

Beyond this file and the three siblings, anything else in the project that still uses TILE_SIZE, E_ENTITY_TAGS, E_SCORE_TYPES or E_ACHIEVEMENTS_BASIC needs the same treatment before the old definitions can go. I'll search for remaining references rather than assume these four are all of them.

A test should fire this bullet at one object of each tag. A bug or static object should trigger the area kill, mushrooms and ladybugs should go through their branches, and centipede segments should be handled as well. The test should confirm that the head awards the head score and that body and tail award the same body score. It should compare the collision radius against the grid block size for a known radius factor. It should also check that the web counter stops increasing once Arachnophobe's Revenge is already recorded.